In the popup HUD editor's working area, clicking a table cell or a page item does not select it, and clicking a page's free space does not clear the current selection. Users expect a plain click to select what is under the mouse, Ctrl or Shift to add to the selection, and a click on empty page space to deselect. Items added "in the centre" of a page also need to go to the middle of the page's visible area, not some fixed spot.

The working-area code-behind reacts to button clicks such as PreviewButton_Click and newTableButton_Click, but nothing handles a mouse press on the content itself. The view models already expose the selection hooks: the root StatPageViewModel takes OnSelectionInitiated with a SelectionInitiatedArgs, and it has OnEmptySpaceClick. Nothing from the view calls them, so selection never starts. I want one PreviewMouseDown handler on the working area rather than handlers on each cell and item template. That covers nested tables and tabs in one place, and the press is seen before any child control handles it.

From e.OriginalSource I walk up the tree. I use VisualTreeHelper.GetParent for Visuals and LogicalTreeHelper.GetParent otherwise, because the hit element can be a Run or another non-visual content element. At each step I read the FrameworkElement's DataContext. The first StatsTableCellViewModel or StatPageItemViewModel I meet wins. I route it through ViewModelTreeHelper.FindRootParent<StatPageViewModel> so selection is held by the root page even when the cell sits in a nested page. I pass the Ctrl and Shift modifiers and whether the right button changed. If I reach a StatPageViewModel first, the press is on free space and I call OnEmptySpaceClick. The cast to ISelectable assumes both item types implement it, which is worth checking.

Separately, a SizeChanged handler on each page sets VisibleAreaCenter to half the new width and height, and the XAML has to wire both handlers. A test should pin down three things: a click on a cell inside a nested page selects through the root page, a modifier click adds to the selection, and a click on blank page space clears it.